Callers in the site layout window call `SheetOptions()` and `LineOptions()` with no arguments, for example when exporting the site plan sheet. Today both methods require a parameter, so those calls do not compile. Callers that have nothing to pass should not be forced to pass a value.

Right now `LineOptions(bool withKind)` and `SheetOptions(DateTime? day)` both take a required argument. The export path in the window now calls `_vm.SheetOptions()` with no argument. Other parts of the window code probably call `LineOptions` the same way. Nearby signatures are taking the same approach. `PlantOptions(string? kind)` gets a null default, `PlantUpdateAsync` gets `reseed = false`, and `SetStatus` gets `warn = false`. I'll follow that pattern and give `withKind` a default of false and `day` a default of null.

I could add parameterless overloads instead, but that doubles the surface for no gain, and optional parameters match what sits next to these methods. Behaviour for callers that pass an explicit value stays the same. I still need to check how `SheetOptions` treats a null `day`. It should fall back cleanly instead of dereferencing it. A test should check that `SheetOptions()` gives the same dictionary as `SheetOptions(null)`, and that `LineOptions()` gives the same as `LineOptions(false)`.